The metric and drill forms can be saved while required fields are still empty: a metric with no Type or Template, or a drill with no Category or Name. Save should do nothing until these fields are filled, so that incomplete metrics and drills cannot be stored.

Today the metric form adds the Type and Template selectors with AddControl(field, false). The drill form adds its Category selector and Name field with the plain AddControl(field). Both carry Hint = HintType.Required or RequiredMin, but that hint probably only affects the display. Save does not check these fields, so an empty metric or drill can go through. The existing AddControl overload probably takes another flag that makes a control count in the form's save check. Passing true there for these four controls seems better than writing a custom check in each form's save handler. I still need to look at what that parameter does and whether Template, whose items depend on Type, behaves when Type is empty.

The tests should pin this down. In the metric test, I tap SAVE right after the short name is typed, before Type and Template are picked. The script then goes on picking Type and Template on the same form. If that early save succeeded, those later steps would probably fail. The drill test gets the same kind of check: it clears the Name, taps SAVE, and asserts that the "New Drill" form is still on screen between the no-name screen and the preview screen.